ExperimentFactorialDimension no longer fits the reworked meta-model. The meta types it uses (Type, EntityType, Attribute, Value, EntityValue, LoadState) now sit directly under the Brick namespace, the load states are now Uninitialized, Loading and Loaded, and _Real is reached as Brick._Real. Its compiled model code still uses the old names, so it does not build. It also never registers its own model type, so its ModelType has nothing to return. The class should build, register itself, and expose a fully set-up ModelType with its start, stop and numStep attributes, like the other compiled types.

Right now the compiled model block in ExperimentFactorialDimension names everything through Brick.Meta: the static _modelType, the _ModelType override, the attribute handles in ModelAttributes, the casts in _initModel, the slot model properties such as _startModel, and the cast in _preConstructor. The attribute types are given as Brick.Physics._Real.ModelType. The other compiled types are moving to the flat Brick names and to the new LoadState values: GearBoxInteraction goes from Brick.Core.Type to Brick.Type, and the drive-train types go from LoadState.Unborn to LoadState.Uninitialized. So this file has to move the same way, or it will not compile.

There is a second problem besides the names. The ModelType getter calls registerModel(), but this class does not declare one. The call probably binds to ExperimentDimension's version, which fills in the base class's type and not this class's _modelType. The _isRegistered flag exists but nothing reads it. So _modelType here is probably never assigned, and the LoadState check would fail on null. The getter's condition is also odd. It runs _initModel when the state equals Initialized, and _initModel itself moves the state to _Initializing and then _Initialized, so the check names a state that _initModel never sets.

I will add a static registerModel that hides the base one with new and returns early once _isRegistered is set. It assigns _modelType from _BrickModule.Instance.RegisterCompiledType, passing the type name, typeof(ExperimentFactorialDimension), ModelPath and _initModel. This follows the pattern the other compiled types probably use, where the module owns the type object and can call the initializer itself. Simply re-pointing the names would still leave the class with no registration. In the getter, _initModel should run only while the state is Uninitialized. _initModel should set Loading first and Loaded last.

Re-entrancy is the main edge case. _initModel reads ExperimentDimension.ModelType to set Origin, and that read may come back into this getter. Because the state is already Loading at that point, the Uninitialized check stops a second run. The comments describe this guard. A second read after setup sees Loaded and only returns the type. The state must not reach Loaded until all three attributes have been added and the _ModelAttributes handles are set. Otherwise the slot setters could call _triggerUpdateEvent with a null attribute.

Nothing else in the file changes in behaviour. The slot getters and setters, the LocateElement names "start", "stop" and "numStep", the doc text, and the compiled constructor and initializer lookups stay as they are, and only their type names change. The attribute types become Brick._Real.ModelType. I should still check that ExperimentDimension and _BrickModule have the members this code now relies on, in particular a registerModel that the new method can hide and RegisterCompiledType. The rest of the physics types also need to move to the new names.

A test should read ExperimentFactorialDimension.ModelType on a fresh load. It should check that the result is not null and that its LoadState is Loaded. It should also check that its Origin is ExperimentDimension's model type, and that reading it again does not run _initModel again. It should check that _ModelAttributes.start, stop and numStep are set, typed as _Real, and named to match the LocateElement strings. Finally, it should check that _preConstructor produces an instance whose _ModelValue is the type's DefaultValue, and that setting start clears _startFn.